View models that hold sub-models have to pass the property name and a tracking flag by hand every time they set one. There is also no simple way to ask whether a single property's rules currently hold. Both should be one short call from a property setter or a command.

Right now the only way to set a sub-model field is `SetSubmodel(ref field, value, isTrack, propertyName)`. Every setter spells out `true` and a name string, and the string can drift from the property it belongs to. I want a thin overload that takes the name through `CallerMemberName` and passes `isTrack` as true, since that is the common case. It simply forwards to the four-argument method, so the reference-equality early return and the tracking logic stay in one place. I am not putting a default on `isTrack` in the existing signature. Its `propertyName` comes last and has no default, so a thin overload is the cleaner way to get the caller's name.

For per-property checks, I add `ValidateProperty` taking an expression. It resolves the name with `ReflectionHelpers.GetPropertyName`, runs the full `Validate()`, and returns true when `_errors` has no key for that name. Running everything is simpler than filtering rules, and it keeps `_errors` consistent. The catch is that errors on other properties get refreshed as a side effect. Tests should cover three things: a failing rule makes this return false and a passing one true, the new setter raises change under the calling property's name, and the setter treats the value as a tracked sub-model.